The dehydration component's water content (WaterRate) is tagged as kg/h per MMscfd, but the number stored there is really pounds of water per million standard cubic feet of gas. Users therefore see the wrong unit, and any conversion to another unit gives the wrong figure. The water content should be stored, read and defaulted in lb/MMscf, so that the dewpoint-to-content and content-to-dewpoint calculations agree with the unit shown. This fits the wider move across the project to descriptive, dimension-qualified unit identifiers and away from the old ad hoc ones.

In the dewpoint branch, the code takes the pressure and dew temperature, calls CalculateWaterContent, and stores the result in WaterRate under QUnitID.kgh_per_MMscfd. The comment says the 2.205 factor is already applied inside that routine, which gives pounds, not kilograms. In the default branch it reads WaterRate back in the same kgh_per_MMscfd unit and passes it to CalculateWaterDewTemp, which divides by 2.205 to undo that scaling. The default value is parsed as 1 in kgh_per_MMscfd. The inlet/outlet block near the end also reads WaterRate in kgh_per_MMscfd as outletWater and then divides by 2.205 before inverting the correlation. The arithmetic is consistent with itself, but the unit label is wrong. The stored magnitude is lb/MMscf, so anything that displays or converts the property uses the wrong dimension.

I will keep the numbers as they are and change only the unit tag. Every Parse and ToDouble of WaterRate in this file moves to QUnitID.Water_content_of_gas_Pound_per_million_standard_cubic_foot. I won't rescale to make kg/h per MMscfd correct, because that would change CalculateWaterContent, CalculateWaterDewTemp and the 2.205 divisions, all of which already assume pounds. Giving the tag the meaning the numbers already have is the smallest correct fix. It also matches the descriptive naming the other files are moving to, such as Gas_standard_flow_Million_standard_cubic_feet_per_day and Length_Metres. I will also fix the comment in the dewpoint branch so that it says lb per MMscf. The inline comment "kg H2O/kg gas" next to WaterContent is unclear and probably worth a second look.

All reads and writes must use the same unit. If any one is missed, the round trip between the branches will silently apply a conversion factor. The default of 1 keeps its number but now means 1 lb/MMscf. Project data saved earlier with the old unit tag might be converted on load instead of read as-is. The persistence and unit-migration path still needs checking, as do any display layouts, property metadata or reports outside this file that refer to kgh_per_MMscfd for this property.

A test should set a dew temperature and pressure, run the dewpoint branch, and check that WaterRate reads back in lb/MMscf with the value from CalculateWaterContent. It should then switch to the content branch and check that the computed dewpoint matches the original temperature within tolerance. A second test should confirm that the default WaterRate is 1 lb/MMscf and that the outlet dewpoint calculation gives the same result as before for a given input.